When a page hosts more than one of these graph controls, only the first control that gets data assigned actually plots. The others render blank. Even that one plots wrongly, because it is handed the hidden-data field where the axis data belongs. Every graph on a page should draw correctly from its own data.

The data property setter stores the value in myHiddenData and then calls ScriptManager.RegisterStartupScript with the page type and the literal key "Script". ScriptManager de-duplicates startup scripts by type and key, so every instance on the page shares one registration slot. After the first registration, any later plotGraph calls are silently dropped. The third argument is also wrong: it passes myHiddenData.ClientID a second time, so plotGraph never receives the axis data field. That field is probably myAxisData.

I'll make the key unique per instance by appending this.ClientID. ClientID is already unique within a page, so I don't need a counter or a GUID, and the key stays the same across postbacks. I'll keep the page type as the type argument. I'll also pass myAxisData.ClientID as the third argument. If the same control's setter runs twice on one request, the shared key still collapses that into a single call, which is what I want.

A test should put two instances on one page, assign both, and check that two distinct plotGraph calls are emitted, each carrying its own data, axis name and axis data IDs.